The Selenium web test fixtures still use the fixture-level setup attribute that newer NUnit no longer supports, so they don't compile or run against the current NUnit. They need to work with current NUnit, and unused namespace imports that clutter these files should go.

Each web test fixture, including this one with its FORCED_PARAMETER constant, marks Init (Setup in DatePickerControlWebTest) with TestFixtureSetUp so the Selenium configuration check runs once before any test. Newer NUnit dropped that attribute in favour of OneTimeSetUp, which has the same run-once-per-fixture meaning. The fix is a straight rename on every fixture, not a move to per-test SetUp, which would repeat the Selenium check before every test and change behaviour. Variants written with parentheses, like TestFixtureSetUp(), need the same treatment.

While in these files I'm dropping using directives the file doesn't use, here the Reports namespaces. Some of those namespaces may no longer exist, which would be enough to break compilation. I'm keeping Extenders and Mobile, which this file still relies on. Where a file lacks a needed import, such as Extenders for WebTestsHelper, I add it. Other fixtures across the project need the same attribute swap, so I'll search for any remaining TestFixtureSetUp and TestFixtureTearDown. A test should confirm that Init still runs exactly once per fixture.